Adding a new preset reads the view model's TargetFolder property several times along the way: for the null check, for policy parsing, for collecting existing preset names, for inserting into the root provider, and for adding the folder entry. If the selection changes during the operation, these reads can point at different folders. The preset could be validated and named against one folder and then placed in another. The whole add operation should work against the single folder that was targeted when it started.

The add-preset method reads this.TargetFolder repeatedly. It checks it for null and returns early. It passes it to _policy.Parse and reports any violations. It builds prohibitedNames from its SubItems filtered to DriveModulePresetInfo. That query is lazy and, per the comment, is evaluated inside NextName. Later it casts TargetFolder.Root.Provider to IDriveModulePresetLibraryAmendable, inserts the new preset, and calls TargetFolder.AddPreset with the returned Id. Each access is a fresh property read. If the bound selection changes in between, or drops to null, the folder that passed the policy check and naming may not be the one that receives the preset. A null there would throw.

I'll read TargetFolder into a local once, right after the null check, and use that local everywhere after it. The deferred prohibitedNames query then also captures the local rather than the property, so NextName enumerates the same folder's children. Locking or re-checking the property at each use is more machinery than the problem needs. The null check itself stays on the property, which is fine because the local is assigned after it returns. Nothing else changes: the cast to the amendable provider can still throw as the comment warns. A test should change TargetFolder between Parse and AddPreset, for example through a policy stub or naming strategy that swaps the selection. It should then assert that the preset lands in the original folder.